The month-range picker does not do what its properties promise. The begin and end values it returns do not follow what the user picks in the two month pickers. The formatted begin and end date strings are never filled in. The switch button does not move between a single month and the whole year. Changing the orientation does not rearrange the layout. Callers need the begin value to be the first day of the starting month and the end value to be the last day of the ending month. The strings must cover the full days. The change event should fire whenever either month changes.

Today _BeginMonth and _EndMonth are plain auto-properties, so nothing ties them to dtp_From and dtp_To. A caller reads whatever was last assigned, not what is on screen. _strBeginDate and _strEndDate are auto-properties with a private setter, and I see nothing assigning them here, so they probably stay null. The class already calls RefreshMonths, and the designer file wires dtp_ValueChanged, btn_Switch_Click and SetHorizontal. The toggle, the change handler, SetCurrentDate and SetHorizontal are the pieces I still have to write in this file.

I will make the begin and end properties computed from the pickers rather than cached. Keeping separate stored values in sync risks drift whenever a picker changes without passing through our code. The getter for _BeginMonth takes the picker's date, strips the time and steps back to day 1. The getter for _EndMonth does the same and then adds one month and subtracts one day. That gives the correct last day for 30- and 31-day months and for February in leap years. The setters just write to the pickers. The two strings are derived from these, formatted "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59", so a query between them covers whole days. dtp_ValueChanged copies the computed values into beginMonth and endMonth and raises ValueChanged. I still need to confirm that those fields exist and who reads them.

For the switch, RefreshMonths flips intervalMode with 3 minus the mode, and ShowMonths applies it. Mode 2 puts both pickers on the current month and labels the button "全年". Any other mode sets January to December of currentDate's year and labels it "单月". Because the test is only whether the mode equals 2, an unexpected starting value such as 0 still shows the year. Flipping 0 yields 3, though, so I should check how intervalMode is initialised and whether MonthInterval_Load exists. ShowMonths sets both pickers, so ValueChanged fires up to twice per switch. In both directions From is set first, and it never passes To, so the first event does not see a reversed range. SetCurrentDate stores the date and re-shows the months. SetHorizontal moves lb_To, dtp_To and btn_Switch and resizes the control between one row and two.

A test should pin down the end date for February 2024, which must be the 29th. It should check that the strings carry the 00:00:00 and 23:59:59 suffixes. It should confirm that repeated switching alternates between a single month and January to December of the current year. It should also confirm that picking a mid-month date still yields day 1 and the month's last day.